The LabelDragger class is hard to read and maintain because its parameters and locals have meaningless names. The GDI interop declarations take arguments named a, b, c and d. RoundPoints uses a and a loop counter called alfa. AddStroke and AddFloatStroke take a. RenderStrokes takes an offset called A. A reader cannot tell what each argument means without looking up the Win32 signatures or tracing the callers. I want every parameter and local here to carry a descriptive name, with no change in behaviour. This is part of a wider naming cleanup across the drawing code.

Today the P/Invoke block declares MoveToEx, LineTo, CreateCompatibleDC, SelectObject, DeleteObject, SetGraphicsMode and SetROP2. All of their parameters are named with single letters. RenderStrokes passes a device context plus coordinates to these functions, and at the call site that is obvious. In the declarations it is not. MoveToEx(IntPtr a, int b, int c, IntPtr d) hides that the last argument is the optional out-point, which is why the caller passes IntPtr.Zero. The managed helpers have the same problem. RoundPoints walks its input with a counter named alfa. RenderStrokes takes a Point called A and offsets every vertex by it.

I plan to rename the extern parameters to match the Win32 documentation. That means hdc for device contexts, x and y for coordinates, and lppt for the MoveToEx out-pointer. SelectObject gets hdc and h, DeleteObject gets ho, SetGraphicsMode gets iMode, and SetROP2 gets rop2. I could invent friendlier managed names, but the documented names let anyone check the declaration against the API reference directly. Marshalling depends only on parameter types and order, not names, so the EntryPoint, CallingConvention, SetLastError and [In] attributes stay exactly as they are.

For the helpers, RoundPoints gets points for its input and i for its counter. AddStroke and AddFloatStroke take stroke, since each accepted call adds one polyline to the strokes list. RenderStrokes' last parameter becomes offset, because that is all it does: each point is shifted by it before MoveToEx or LineTo. I rename inside the bodies too, so references to a and A do not dangle. The logic stays the same. Strokes are still accepted only while bounds is empty. AddFloatStroke still rounds and forwards to AddStroke. Rendering still reads path[0] and draws from index 1.

The one place a rename can reach beyond this file is named arguments. If any caller writes RenderStrokes(..., A: something) or AddStroke(a: ...), it will stop compiling. SelectObject and SetGraphicsMode are public, so other code may call them. I need to search the project for named-argument uses of these methods before finishing. Positional calls are unaffected. The doc comments describe behaviour rather than parameter names. The summary on RenderStrokes mentions path[0] and gr, neither of which is being renamed, so it still reads correctly.

The same cleanup covers the other drawing code. In VisualEffectsDialog, OnPaint and OnClosed get the conventional e for their event args. The three dialog buttons become okButton, cancelButton and resetButton, and the click handler is renamed to resetButton_Click. Renaming that handler means its declaration has to change in step with the subscription, so I will confirm it has. A color counter there also gets a descriptive name.

A test does not need to change for pure renames, but the behaviour it should pin down is clear. RoundPoints must return an array of the same length with each element equal to Point.Round of the input. AddStroke must append when bounds is empty and ignore the call otherwise. RenderStrokes must offset every vertex by the given point. Existing tests, if any, should pass unmodified. A clean build across the solution is the real check that no named-argument caller or event hookup was missed.